Tower_squashNut's static constructor assigns native method and field handles, such as the AnimCrash, StartJump and collider2Ds lookups, but the class never declares the static fields that hold them. The type therefore cannot compile or bind to the native class. These handles need proper declarations so the wrapper works.

The static constructor of Tower_squashNut first stores the class pointer. Then it looks up each native method and field and assigns the result to a static member named like NativeMethodInfoPtr_AnimCrash_Private_Void_0 or NativeFieldInfoPtr_collider2Ds. Those members are not declared in the class, so every assignment and every later use in a wrapper refers to something that does not exist. The same gap appears in sibling wrappers such as Tower_threeMine, SeaNut, EndoFlame and PuffSquash, and they are getting the same fix.

I am declaring each handle as a private static readonly IntPtr. Readonly fits because the static constructor is the only place that assigns them. I am not adding a lazy lookup or a shared cache, because the existing wrappers already assume plain per-class fields. The names must match the constructor's assignments exactly, including overload suffixes like the Collider2D and TowerUpgradeType variants. A missing or misspelled field breaks the build, so a compile of the whole assembly is the main check. A test could also confirm that each handle is non-zero after type initialisation.